In the GameWorld partial class, several local variables have names that say the wrong thing about what they hold. In the guild refund tick, a player is called `pair`. In unequip handling, the out flag that means the inventory is full is called `changed`. Readers are misled, even comments have to apologise for it, and mistakes creep in. Rename them to say what they hold, with no change in behaviour.

In TickGuild the loop walks `_players.Values`, but the loop variable is named `pair`. Each element is a ServerPlayer, and it goes straight into RefundSuccessor along with its GuildItemRefund, which is swapped to zero through Interlocked.Exchange. In HandleUnequip, ItemRules.Unequip hands back an out bool that the existing comment and the inventory_full error both treat as "the inventory is full", yet the name is `changed`. I rename these to `player` and `full` and reword the comment to match. The conditions, the Interlocked.Exchange call, canDrop: true and the SheetDirty write all stay exactly as they are.

This is a pure rename, not a refactor of the logic. I also apply the same kind of rename in the sibling partial-class files: comet loot info, the PvP result flag, quest lookups, chest outputs, and the item lookups for kingdom change and rename. Since behaviour does not change, the existing tests should pass as they are. What a test should pin down is that inventory_full is still sent only when Unequip fails and reports full.